When the selected hour changes and the minute selection jumps to the first enabled minute, the minute that was previously selected stays highlighted in the time picker. Only the new minute should look selected, so users can see which minute is actually chosen.

Right now, when the selected hour has any enabled minute, the code clears IsSelected on the currently selected minute and then sets IsSelected on the first enabled one. After that it calls NotifyPropertyChanged("IsSelected") on whatever minute now has IsSelected set, which is the newly selected minute, and then notifies that same minute a second time through the Enabled query. The minute that was just deselected never gets notified. The binding behind it probably never refreshes, so the old minute keeps looking selected in the UI.

The fix is to keep a reference to the minute being deselected, clear its flag, and notify it directly. The notification for the first enabled minute stays as it is. I would rather hold a reference than re-query after the change, because a re-query with the IsSelected predicate can no longer find the old item. The code still assumes some minute is selected. If none is, the reference is null and dereferencing it throws, the same way the current code would. A test should check that a property-changed event for IsSelected fires on both the old minute and the new minute when the hour changes.